In the audio player, the chosen playback speed is lost whenever a track starts playing fresh, so the sound plays at normal speed until the speed control is touched again. Also, after Stop, the player still thinks it is playing. Playback should honour the chosen speed from the first moment, and Stop should leave the state showing not playing.

Right now the play path calls system.playSound with paused set to false, then SetVolume, and then starts timer1. The comment there already says SetVolume has to come after playSound because it only reaches the channel once one exists. The speed setting hits the same limit. Stop clears channel to null so the next Play makes a fresh channel, and that fresh channel never gets the current speed. I'll call SetSpeed right after SetVolume and update the comment to cover both. I'm not pushing speed into the sound object ahead of time, because I want to keep it in the channel-level setter the code already has. I still need to check that SetSpeed probably guards against a null channel, the same way SetVolume seems to.

In the stop path, timer1.Stop() ends the tick that probably refreshes isPlaying, so the flag can stay true. I'll set isPlaying to false right there. Tests should cover two things: after Stop and then Play, the new channel uses the chosen speed, and isPlaying is false right after Stop, with no timer tick needed.